Tasks linked to an opportunity get the wrong parent: the parent key is labelled as a contact-related object when it holds an opportunity id and number. Loading a task from an action-plan key also fails, because the composite plan key is parsed as one integer record id. Both paths should keep the parent and plan identity intact.

When a task belongs to an opportunity, the branch that builds the parent key sets oppKey.ObjectName to CONTACT_R. Its Value, though, is OpportunityId plus KEY_SEPARATOR plus OpportunityNumber, so the key claims to be a contact-related object while holding opportunity data. Anything that resolves ParentKey by object name will probably go the wrong way. The object name should be OPPORTUNITY, matching the payload. The branch still clears ParentContactKey, and that stays as it is.

In the key-loading method, the ACTION_PLAN_OBJECT branch copies the task branch and runs Convert.ToInt32 over the whole key.Value. An action-plan key is a composite, so the conversion throws on the separator, and the value it is after isn't a record id anyway. I set PlanId from key.Value1 and PlanNumber from Convert.ToInt32(key.Value2), then keep the Task_NotificationFieldsReset call. Simply trimming Value before the conversion would still put the plan identity into RecordId.

I update the comment above the branches so it no longer claims both paths set RecordId. Tests should check that an opportunity parent key reports the OPPORTUNITY object, and that an action-plan key fills PlanId and PlanNumber and leaves RecordId alone.